The floating gauge widget shown while the app is in the background does not react when the screen turns. It should move to the place remembered for the new orientation, or to a default spot if none is stored yet, and return to its stored portrait place when the screen turns back.

When the service starts and the application is present, it subscribes to the monitor's Background and Foreground events. In the background it shows the floating widget, and on coming back to the foreground it removes it. Nothing listens for configuration changes, so when the screen turns the widget stays at coordinates meant for the other orientation. I plan to also subscribe to the application's ConfigChanged event. In the handler I call _FloatingWidget?.AdjustScreenOrientation and pass whether the new configuration's Orientation is Portrait. The null-conditional covers the foreground case, where no widget exists. I still need to check that ConfigChanged exists on the application and that the widget keeps a place per orientation. I also need to check that the subscription is removed wherever Background and Foreground are unsubscribed.

The test turns the screen to landscape and back. In landscape, with no place stored for it, the overlay should sit 20 px from the right edge of the 1920 px screen, at x 1525. Back in portrait it should be at the dragged position again.